Several scripts use variable names that don't say what the variable holds. In SurfBoard, `colPos` stores the world position of the screen's bottom-left corner, which is used as the left limit when braking. The name suggests a collider position, which misleads anyone reading the braking logic. The field needs a name that matches its meaning, with no change in behaviour.

At present, each frame `colPos` is set to `Camera.main.ScreenToWorldPoint(Vector3.zero)`. The braking branch sets speed to 0 only when the BoxCollider2D's `bounds.min.x` is greater than `colPos.x + 0.1f`. Otherwise, according to the existing comment, the board rides at 5 so it stays in view. The comment already explains the value, but the name contradicts it. Renaming the field to `screenBottomLeft` makes the comparison read correctly by itself.

This is a pure rename of a private field. The declaration, the assignment and the one comparison all change together, and nothing else in the script is touched. Because the field isn't public or serialized, inspector data and other scripts should be unaffected, though a quick search for other uses is still worthwhile. The same cleanup runs through the other scripts in this pass: Boss3's raycast hits, the Boss5/Boss6 offsets and the Gargoyle's projectile get clearer names. None of this needs a new test. A manual check that braking still stops the board away from the left edge, and keeps it moving near the edge, is enough.